The shared global that holds the folder the user picked is spelled `mMainPatch`, which looks like a typo for "path". It is read in the folder-selection handler, in the start/stop toggle, and in the code that writes the chosen folder into the text box. The misspelling makes the code harder to read and search, and it suggests the value has something to do with patching. Rename it everywhere to `mMainPath` so the name matches what it holds. Behaviour must not change: same empty-string default, same file counting, same display.

Right now, `button1_Click` shows the folder browser and stores `SelectedPath` in the static field `mMainPatch` on `Unit1_implementation______`. If the value is not empty, it computes `mCountAllFiles` as all files found recursively minus the top-level files, and it enumerates all directories into `mFoldersList`. `button2_Click` only starts or aborts the worker when that field is non-empty. The status-update handler copies it into `textBox1` when the second flag character is '1'. Nothing is broken functionally. The problem is only the name: "Patch" is a misspelling of "Path", and it misleads anyone reading the code.

I'm renaming the field itself rather than adding a correctly spelled alias or a property that wraps the old one. An alias would leave two names for the same state, and this is shared state that both the form and the worker thread touch. Having two names there invites confusion. The field is public, so the compiler will catch every reference I miss. Its declaration sits in the implementation class next to `mCountAllFiles`, `mFoldersList` and `mNameStatusLabel`, and there it becomes `mMainPath` with the same `""` initializer.

In this file, the references to update are the assignment and the emptiness check in `button1_Click`, the two enumeration calls that use it, the directory enumeration, the guard in `button2_Click`, and the `textBox1.Text` assignment in the progress/status handler. The worker routine, probably `GetHashFile` or whatever walks `mFoldersList`, may also read the field directly. That still needs a look, and so do any other units that use it. A full rebuild will surface every leftover `mMainPatch`.

Edge cases are the same as before. The dialog can be cancelled before any folder has been picked, which leaves `SelectedPath` empty, and the `!= ""` checks still keep the enumeration from running and keep the worker from starting. There is no logic to test beyond the compiler succeeding. A quick manual check is worthwhile anyway: first cancel the dialog and confirm that button2 does nothing, then pick a folder and confirm the text box shows it and the file count is unchanged.